A skin screen can declare an embedded program whose path is empty. Today the embed tests never cover that case. Showing a screen with such an embed, or leaving it, should not crash or break the embeds around it. Hand-edited or older skins can contain such an entry.

The test edits the Classic skin.xml. It repoints a button to a new Embed screen that holds two embeds, E1 running run.sh and E2 running end.sh, and then tracks whether they are alive. Nothing in it declares an embed with no command. That is exactly the sort of malformed entry the neighbouring tests now exercise for listboxes with null Items and for unknown listbox names. The embed handling probably has to tolerate an empty path by skipping the launch rather than trying to start a process from "". Whether it does still needs a look.

I am adding a third embed, E3, with an empty path, next to the two real ones, and leaving the rest of the test as it is. The embed code should then ignore E3 quietly. The test should pin down that E1 and E2 still start and stop as before, and that showing or leaving the screen raises no error.